Under Mono, the UI tests sometimes crash because GDI+ corrupts its heap. The crash happens when a session's window thread is shut down while the next test is already drawing. The fonts and brushes of the old window get finalized on another thread at the same moment the new test frees or uses its own. Teardown of a session should leave nothing of the previous UI pending, so the tests that follow run reliably instead of failing at random.

Right now the session starts the MDINeutrino form on a local STA background thread. On dispose it only posts Application.ExitThread through BeginInvoke and waits up to 60000 ms for that call to be handled. It never waits for the thread itself to finish. After the message loop exits, the thread still has to run down, and the window's GDI+ objects are left for the finalizer. Those finalizers can then run during the next test, while that test's window thread frees its own fonts. Under Mono two threads freeing fonts at once corrupts the GDI+ heap.

I'll keep the thread in a field, m_oUI, so that Dispose can call Join on it with the same 60000 ms limit. After that I'll force GC.Collect and GC.WaitForPendingFinalizers, so every leftover font and brush is released before the method returns. Only then is g_objMDINeutrino cleared and the directory restored. Setting the handles to Nothing alone wouldn't help, because the frees would still happen later at an unknown moment.

One edge case: if the handle was never created, the ExitThread call is skipped, and Join may wait out the full timeout. That still needs a look. The chart test leaves its form open, and that form keeps redrawing on each tick, so it should close its window through OnUI the way the depth test does. A good check is running the UI tests back to back under Mono many times without a crash.